The chunk debug display and the environment and difficulty debug texts have no test that checks they describe the chunk the player is flying through after the level moves on. There is also nothing to check that a disabled chunk display really stops listening for events. Unsubscribe currently names the "Logic" channel by a literal string, and it should match whatever channel the display subscribed on. Both behaviours need to be pinned down.

When ChunkDebugDisplay is disabled, it removes its LogicEventHandler from CustomEventStream, but only if CustomEventStream.Exists. The existence check is there so that a shutdown does not create the stream again. The unsubscribe call passes the literal "Logic". If the subscribe side uses DefaultChannel, which is probably the case, the two can drift apart, and a disabled display would then keep rewriting its TextMesh. I want to pass DefaultChannel so that subscribe and unsubscribe name the same channel. Keeping a second literal around would just hide the mismatch.

For the test, I build the gameplay scene and enable debug on ChunkDebugDisplay. I also wire CurrentEnvironmentDebugText to the level creator and add a CurrentDifficultyDebugText. Then I step the engine, send an "Exit" ActionEvent and step again. At that point the display text should read "Chunk: …\nEnvironment: …\nDifficulty: 0" for s.CurrentChunk. The environment text should be name:environment-name, and the difficulty text should be "0". After that I disable the display and overwrite its text with "off". Sending "Exit" again must leave "off" unchanged, which shows that the handler really was detached.